The equality check for device level settings throws when it is given null rather than returning false. Its hash code also comes from the base object, so two settings objects that compare equal can hash differently. That breaks dictionaries and sets keyed on these settings. Equal objects should hash alike, and null should compare as unequal.

The comparison method dereferences `comparee` straight away. It reads FastLearnEnable, FixedAlarms, DetectorLevel, the Fire1, Fire2, pre-alarm and aux fields, and more. A null argument therefore throws instead of returning false. I add a null guard at the front of the chain so that null short-circuits to false, and every field check after it stays the same. The comment on the method says values are compared as stored, with no range check, and I keep that behaviour.

GetHashCode returns base.GetHashCode(). That is identity-based, so two distinct instances with identical fields hash differently, which breaks the hash contract. I could combine every compared field, but a hash built only from the two booleans, FastLearnEnable and FixedAlarms, is enough. Both fields are part of equality, so objects that compare equal always get the same value. The cost is many collisions, which I accept for a small settings type. If Equals(object) or a typed overload routes through this method, casting to this type first, a non-matching type probably still needs a look.

Tests should pin three things. Two separate instances with identical values must compare equal and have equal hashes. Comparing against null must return false and not throw. A single differing byte, such as Fire2Delay 30 against 31, must still make the comparison false.